After a stage is completed, the progress panel saves the checkpoint on its own as soon as its animation finishes. The save button never appears: it stays at scale zero. Players should choose to save through that button, and the checkpoint should be saved only after the rewarded ad finishes. The end-to-end gold mine test should cover this flow and confirm that the checkpoint still ends up at Subway.

Right now the panel's animation OnComplete calls ShowAndEnableSaveCheckpointButton when _checkpointSaveAvailable is set. Despite its name, that method shows the tower flag and calls _gameManager.TrySaveCheckpoint directly, and _saveCheckpointButton stays at scale zero. I'll make the method activate the button, make it interactable and scale it up with a bounce. The actual save then runs from the button's handler after the ad, which I still need to check. While I'm in this file I'll fix two other bugs. Hide calls base.Shown instead of base.Hide. The toggle reset loop uses return on a toggle with no CheckpointGameObject, which leaves every later toggle's flag stale, so it should skip that toggle with continue.

In the gold mine test, after ClaimGiftButton I shorten the wait, tap SaveCheckpointButton, and wait again before the next look. The test should confirm that "rewardedVideo finished" appears in the output between that tap and the next "> look". That ties the save to the ad. It should also still check that CheckpointStage is "Subway" and that the other stats hold.